The request filter for illegal input characters lets some values through that it should reject, and rejects some it should accept. A JSON-array parameter whose element holds a forbidden character in escaped form passes. The escaped hex tokens in the filter settings also map to the wrong characters, so "a>b" is accepted while "a&b" is refused. Inputs should be judged by their real characters. The tests should also cover an empty request body and a null parameter.

The filter loop tries to read each parameter as a string array and checks every element inside the same try block. That try has a bare catch which then checks the whole raw value. When an element is rejected, the rejection is swallowed, and the raw JSON is checked instead. The raw JSON holds the apostrophe only as \u0027, so it passes. I will keep only the deserialisation inside the try, fall back to the raw check when no array comes out, and otherwise check the decoded elements outside the catch. That also covers a value that deserialises to null, where the old code only reached the fallback by way of an exception. The setting decoding maps 0x3d to ">" and 0x3e to "&". That is shifted by one: 0x3d is "=" and 0x3e is ">". I will fix it in both FILTER_KEY_WORD and FILTER_SPECIAL_CAHR. Whether "=" itself is then filtered depends on the configured setting, which I still need to look at.

In the tests I want to pin four cases. A JSON array holding "O\u0027Brien" gets the illegal-character message. "a>b" is rejected. "a&b" returns RetCode 0. An empty string body to WxGetBaseUrl still succeeds. I will also check that sending kind as null to 9001 comes back as a JSON null in the first row. Null parameters are skipped by the loop, and this test keeps that behaviour in place.